If the language changes while a subtitle is still on screen, later subtitles no longer fade out. They stay visible and their renderer stays enabled. After a language switch, every subtitle should clear the way it does when the language never changes.

In TextDisplay, each subtitle coroutine waits out clearDuration and then decrements semaphore without any lower bound. The text is cleared only when semaphore reaches zero. LoadText resets the count, probably through ChangeLanguage, and this can happen while a subtitle is still running. That running coroutine then decrements the count below zero. The next DisplayText only brings it back to zero, and its own decrement sends it negative again, so the `semaphore == 0` branch never runs and the subtitle never clears. I could stop LoadText from resetting the count, but that reset probably exists for a reason I would need to check. Clamping the decrement with Mathf.Max at zero is the smallest fix that keeps the count from going negative.

The new InGameTests case should reproduce the exact sequence. It starts a "lvl_cave" subtitle and calls ChangeLanguage(1) partway through. It then runs long enough for that first subtitle to finish and starts a second, shorter one. Once the second one has had time to finish, the test asserts that the subtitle's alpha is zero and its Renderer is disabled.